Two of the ApiJobTests tests each carry their own copy of the long frame loop that drives the stage select from the world down to a dungeon's party panel. The copies differ only in which dungeon row gets picked. Any fix to the timing or to the steps has to be made twice, and the copies can drift apart. The walk should live in one place that every test reuses, with the dungeon given as input.

Today each test sets `worldId` and `isFromWorld` on `GUIScreenStageCommon`, requests the UIStageSelect screen, and steps the engine for up to 900 frames. At frame 300 it moves to the first area. At 450 it shows the `GUIViewStageDungeon2` view by hand, and at 460 it taps the stage's collider. After that it waits until the state is `DUNGEON_LIST` and no transition is running, then selects the dungeon and sends ShowGUI and ShowParty to the Party view. It keeps stepping for 60 more frames. One test passes `ServerState.DUNGEON_ID` and the other passes `DUNGEON_ID + 2`. Apart from that and one inline comment, the loops are the same.

I'll put the loop in a static helper on the partial `ApiJobTests` class, next to `StageScene`, and have it take the dungeon id. I'll move the comment onto the helper so the reason for the manual ShowGUI and tap stays written down. I'm not passing in the frame thresholds or the settle count: both tests use the same values, and extra parameters would only invite drift. Each test then calls `StageScene()` and then the helper, and keeps its own assertions, such as the `isTutorial` check or the lookup of the StartBattleButtonNoEnergy button. Because the behaviour doesn't change, the existing assertions are the check. Both tests should still reach their party panels and pass as they did before.